The module's LockWindowUpdate is declared as a P/Invoke into user32, which is not available where this code runs, so any caller that locks or unlocks a window fails. Callers need the same contract to keep working: lock one window, and pass IntPtr.Zero to release it.

Right now LockWindowUpdate is a Declare Function bound to "user32". Calling it where that library is not present fails, so every place that freezes a window during a bulk update breaks. I want to keep the name, the IntPtr parameter and the Integer return so no caller has to change. I'll implement it in managed code. Control.FromHandle turns the handle into a Control, and SuspendLayout/ResumeLayout approximate the freeze. A private field, m_ctlLockedWindow, holds the one locked control, mirroring Win32's rule that only one window can be locked at a time.

Passing IntPtr.Zero resumes layout on the held control, if there is one, clears the field and returns 1. A non-zero handle while nothing is held suspends that control and returns 1. A second lock while one is already held returns 0 and changes nothing. If FromHandle returns Nothing, the field stays empty and the call still returns 1. That is a quirk worth noting rather than relying on. Tests should cover lock then unlock restoring layout, a second lock returning 0 without touching the first control, and unlock with nothing held being harmless. Callers that check the return value probably need a look.